Many of the static partial Program files that seed game data repeat the same block for localized texts. Each block builds a Utf8Dictionary or Utf8UiDictionary, walks an inline key-to-text map, adds one record per entry with the key as both record_key and id, and then calls Add. This copy-pasted boilerplate hides the actual texts and invites small mistakes when a new feature's strings are added. The goal is for each site to state only its key/text pairs. The records produced must stay exactly as they are today.

Today, each of these Program partials (activities, world boss, beginner tasks, arena, chat and friends, the mail and push setup) builds its own dictionary the same way. It creates a fresh Utf8Dictionary or Utf8UiDictionary and loops over an inline Dictionary<string, string>. For each pair it adds a record with record_key and id set to the key and the text list holding the value. Then it calls Add on the dictionary. The loops differ only in the record type. That is the whole problem: it is pure duplication, and a wrong record type or a forgotten Add would be easy to miss.

I'll write two small static helpers on the partial Program class, AddTexts and AddUiTexts, each taking the map. I'll put them next to the last copy of the pattern, in the file that also adds the push notices. I considered a single generic helper, but the two record types are separate classes, so it would need factory lambdas. That costs more than two eight-line methods. Each call site keeps the same construction and still calls Add once per block, so the output should not change. The only difference is that the local variable names (dictionary, ui, uiDictionary) go away. The comment on the beginner-task UI texts stays above its call.

The part that still needs a look is what Add does when one type is added more than once across partials, whether it merges or replaces. The behaviour is unchanged either way, since each block already did one Add per type. I should also search the other partials for leftover copies of the loop. A test, or a diff of the generated .bytes, should confirm that every key still appears with the same text in its table.